The phone-number blacklist editor misbehaves after a deletion. Once a number is deleted, clicking the row that now sits in that position does not load the number the grid shows, so a second delete in the same place fails to remove it. Separately, cancelling the setup screen does not undo the edits made to the phone-number DataSet the caller handed in, so cancelled changes linger in memory. Both should behave as a user expects, and the tests should cover them.

In the setup form, `dgPhoneNumbers_Click`, `saveEdit` and the delete handler all use the grid's `CurrentCell.RowNumber` as an index into `Tables[0].Rows`. That only works while the grid lists rows in table order. After `Delete()` the row stays in `Rows` marked deleted until changes are accepted, but the grid no longer lists it. So grid row 1 maps to the deleted row, not the one displayed. Reading a deleted row's values probably throws, and a second delete hits the same row again. The grid lists the table's `DefaultView`, so indexing that view in all three places keeps the grid and the data in step. It is better than accepting changes after each delete, which would also affect what cancel can roll back. `btnCancel_Click` replaces the `dsPhoneNumbers` field with a fresh read from disk, but the caller's DataSet object keeps its edits. Calling `cancelEdit()` first, which presumably rolls back the uncommitted changes, fixes that before the field is replaced.

In the cancel test I capture `lockScreen.Part<DataSet>("ds")` before opening setup. Then, next to the existing check on the current field, I assert that this captured object also has no rows afterwards. That pins the caller's copy, not just the reloaded field.

In the edit test I save a third number, 5551111, so that a row lies below 5550000. Then, twice, I select grid row 1, assert the text box shows the expected number (5550000, then 5551111) and delete. The second pass is the case that fails today, because grid row 1 then shows 5551111 while `Rows[1]` is the row already deleted. The saved-file check that follows should then reflect both deletions.